The static class-method wrappers on SQLDAFactory (ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress, MethodName) each cast Self to ClassReference before handing it to TObjectHelper. The same explicit cast is repeated in the matching wrappers of many other classes across the project. It is noise, and it ties every call site to one conversion shape. The wanted outcome is that these wrappers pass Self directly, with the same behaviour for callers.

Today each wrapper on SQLDAFactory forwards to TObjectHelper with an explicit (ClassReference)Self cast. That cast probably existed because TObjectHelper's parameters are typed as ClassReference and the factory type needed a user-defined or explicit conversion to reach it. The other wrappers in this project repeat exactly the same pattern: ObjectSelf, TSQLInfo.SqlInfoClass, CryptoBaseClass, NetHandleHolderFactory and ObjectHandle. Some of them also cast AClass in InheritsFrom even though it is already a ClassReference. I want all of these call sites to read uniformly as TObjectHelper.X(Self, ...). That keeps the wrappers mechanical and lets the helper decide how it accepts a class value.

Dropping the cast compiles only if the argument converts implicitly. So I need to check that TObjectHelper has overloads, or that the relevant types declare an implicit conversion to ClassReference, for every type that appears as Self. That probably means touching the helper or the conversion operators as well. I also need to confirm that overload resolution picks the intended method and that no ambiguity appears. The non-static FieldAddress beside these wrappers is left untouched. A test should check that ClassName, ClassParent and InheritsFrom return the same results for a factory as before, including the case where AClass is the class itself or a parent.